When a property grid image row holds a web address such as a photo URL, reading the grid's items back returns only the path part. The scheme, host and port are lost. The value read back should be exactly the address that was set, so web images survive a save and reload.

When the code reads an ImageCell back, it checks the type of ImageSource. For a FileImageSource it returns File, which is the same text that was set. For a UriImageSource it returns Uri?.AbsolutePath. A string that looks like a web address becomes a UriImageSource, so AbsolutePath keeps only something like "/photo.png" and drops "http", the host and the port. The existing comment even admits this. I could rebuild the text with ToString or AbsoluteUri, but those can normalise or escape it. OriginalString gives back exactly the string the Uri was built from, which matches how the file branch behaves. The null-conditional stays in place, so a UriImageSource with no Uri still yields null.

I'll update the comment above the file branch so it says a string becomes either kind of source, and that both return the set text. A test should set an image row to a full address with a port, such as an IP and port with a path, then read GetItems back and assert the whole string comes back unchanged.